The Insert Image ribbon in the Excel add-in needs more commands beside the existing merge checkbox: matrix-style layout, oblique layout, reading a merged area, and a merge test. Without them, users can't reach these actions from the ribbon, and the add-in's startup wiring has to support the new controls.

The ribbon's designer partial class currently declares group1, checkBox_Merage and label_InVisible_Space as internal Microsoft.Office.Tools.Ribbon fields, and nothing else for these actions. I'm declaring five RibbonButton fields after them: buttonMatrix, buttonOblique, button_Matrix, button_ReadMergeArea and button_MergeTest. The difference between buttonMatrix and button_Matrix is unclear, so I still need to check which one the handlers and layout actually use. Each field must also be created, labelled, added to its group and given a Click handler in InitializeComponent. A test should check that every button is non-null after initialization and belongs to a group.

In the same change, ThisRibbonCollection becomes partial and loses its Ribbon_InsertImage accessor. A new ThisAddIn takes the ApplicationFactory and the Excel Application, keeps the Application in its own field and stores the factory and itself in Globals, so button handlers can probably use Globals.ThisAddIn.Application. Any remaining callers of the removed accessor still need to be checked.